The DrateViaProgrammer command station code uses terse or unclear local names. Examples are `pm` for the power-mode byte in the configuration response, `rIndex`, `_tempUpdadeState`, and a nested class called `ExecuteCvDummy`. These names make the protocol handling hard to read and maintain. The code should use descriptive names that say what each value is, with no change in behaviour.

In the get-configuration handling, the first parameter byte of a NoError response is stored in a local called `pm`. Later it is cast to `eDrateViaProgrammerPowerMode` when the `InternalGetConfigurationResponse` is built. The name tells a reader nothing, so I'm renaming it to `powerMode`. The byte is still read from `Parameter[0]` and cast the same way, so nothing changes at runtime. I'm only renaming, not restructuring the parsing. The same goes for its siblings: `susi`, `maxPower`, `WiFiState` and the rest stay as they are.

This is part of a wider naming cleanup in the same partial class. In the other files, `rIndex` becomes `responseIndex`, `_tempUpdadeState` becomes `progress`, the nested `ExecuteCvDummy` becomes `CvRequest`, and `executeCvStack` becomes `executeCvQueue`, since it is a `Queue`. Every reference has to follow, or the build breaks. The compiler catches any missed spot. Because behaviour is unchanged, the existing configuration-parsing and CV read/write tests should pass unmodified, and I don't need a new test.